Every new packing session on the STL packing service attaches another set of handlers to the static JobProcessor events, and none are ever removed. A service that has opened several sessions therefore raises each print-job event (progress, completion, abort) once per session. Listeners see duplicated progress and completion, and multiple sessions are normal use. Each JobProcessor event should be raised exactly once on each service that started a session, however many sessions it opens. The tests should pin this down.

Today the service's session-creation method calls AttachProcessJobHandlers on every call. The code's own comment says so: handlers pile up on the static JobProcessor events, so after several sessions every event is re-raised once per session. The handlers belong to the service, not the session, so attaching them more than once is simply wrong. I add a private processJobHandlersAttached flag and attach only at the first session. The alternative is to detach the service's handlers before reattaching them at each session. That means keeping delegate references and pairing every += with a -=, all to end up where the flag already leaves things. Nothing shown ever detaches the service, so it stays subscribed for its lifetime. That is acceptable, because the tests share one service across calls.

That lifetime matters for the tests. The cancel test subscribes a lambda to service.OperationProgress that queues CancelPrint on the Slice operation. Since the service keeps receiving JobProcessor events, that lambda would keep cancelling prints in later tests on the same service. I hold it in a variable and unsubscribe it once the finished wait returns.

The print test should pin the fix down. It opens one extra session before the real one and then checks that each event arrives once. Its name now says so. Before the fix, that extra session would double the events. I also take the VerifyPrinter test out of this class.